Advanced searches run through Outlook sometimes never report back. If Outlook finishes a search quickly, the complete or stopped notification can fire before anything is listening, and the caller waits forever. Every search should be observed reliably from the moment it starts.

The AdvancedSearchDone method already handles both the completed and the stopped case. It keeps results only from the first notification and decrements the shared count under the state lock. What goes wrong is when the handlers get hooked. If the caller starts the search and subscribes afterwards, Outlook can raise AdvancedSearchComplete or AdvancedSearchStopped in that gap. The count then never drops, and the waiter hangs. I want the callback object to attach itself to both events as soon as it is constructed, taking the ApplicationClass, the tag and the AdvancedSearchStateObject, so the caller has to create it before calling AdvancedSearch. I keep the two delegates in _CompleteHandler and _StoppedHandler rather than subscribing with inline lambdas. That way I can unsubscribe exactly those instances later.

The call sites that currently start the search first probably need reordering so they construct this object first. They should also check that the handlers are detached once the search finishes, because otherwise every search leaves two subscriptions on the application. Since a stopped search and a completed search can both arrive, the decrement must still happen only once per tag. A test should show that the count drops to zero even when the notification arrives right after the search starts, and that two notifications for one search do not decrement twice.